When a payroll period's tracker has no completed step yet, the payroll screen breaks. Its status lookup throws, so the actions for that payroll never show up. Such a period should keep its current status and still offer its actions, in every payroll variant that reads the tracker this way.

Right now the tracker rows are sorted by SortOrderNumber and filtered to those with TrackerStatus Complete. The code then calls Last() and reads PalIdStatus from the result. If no row is complete, Last() throws, and the rest of the refresh, probably including building Actions, never runs. The code after the lookup already guards on statusId being null, together with _payPeriodListSelectedItem here. So the simplest fix is to use LastOrDefault() with a null-conditional read of PalIdStatus. With no completed stage, statusId comes out null, the status update is skipped, and the period keeps the status it has. I prefer this to an up-front Any() check because it reuses the existing null branch.

The MultipleVessel and Start view models contain the same expression and the same stale comment, so they need the same fix. An empty tracker list follows the same path. A test should load a header plus a tracker with one row whose IsCompleted is false. It should then refresh the Cyvofen PayrollItemViewModel_NS and assert that Actions is not null.